Our reference-equality comparer has moved: it now lives in an internal collections namespace and is reached through `Default` instead of `Instance`. The reflection helper that tracks scanned assemblies should use it from there, so the scanned-assembly set keeps comparing assemblies by reference and the code still builds.

Right now the reflection class builds its static `ScannedAssemblySet` as a `HashSet<Assembly>` with `ReferenceEqualityComparer<Assembly>.Instance`, imported through `BriviNex.BaseLib.Collections.Generic`. The comparer now sits in `BriviNex.BaseLib.Collections.Generic.Internal` and exposes its singleton as `Default`. So this file needs that using directive and the accessor renamed. The same edit is going into the browsing, live-mapping, threading and communication code. Elsewhere the solution probably still has other `.Instance` callers that need a look.

I keep the `BriviNex.BaseLib.Collections.Generic` using in place, because the file may still need other types from it. I also have to make sure the two namespaces don't leave `ReferenceEqualityComparer<T>` ambiguous, and the same goes for a possible clash with the framework's non-generic comparer. Behaviour should not change: assemblies are still deduplicated by reference. A test should scan the same assembly twice and confirm it is recorded only once.